The report screenshot routine is hard to read because its local names mislead. The object fetched as an IFactory from the model is called "config", which suggests it is the config bus or a settings object. The flag read from "IsReportScreenShot2D" is called "value2D", which says nothing about its meaning next to "original2D". Whoever maintains the screenshot code must trace each use to learn what these variables hold. The names should say what the values are. Behaviour must stay exactly the same: the same aspect ratio, resolution, 2D/3D switching and restoring of the view.

The method takes the model from the selected object, or from the first object of a CGroupObject, and gets its first IFactory. It stores that in a local named `config` and reads `ReportImagesAspectRatio` and `ReportImagesResolution` from it. Nearby, `ConfigBus` is used for parameters, so `config.` next to `ConfigBus.` reads as though both were the same configuration source. They are not: one is a model object, the other a static parameter store. Likewise `value2D` holds whether the report screenshot should be taken in 2D. It is compared with `original2D` to decide whether to send EYESHOTVIEWPORTLAYOUT_UPDATE_2D3D_VIEW before and after rendering. It also decides whether to call SetView with FrontTopLeftIso. The generic name hides which of the two booleans is the temporary one.

I'll rename `config` to `factory`, matching its type, and `value2D` to `screenshot2D`, matching the "IsReportScreenShot2D" key. I considered reading the ratio and resolution into their own locals up front. That would change where the values are fetched and add noise for no gain. A pure rename keeps the structure as it is. Every use must change together: the switch on the aspect ratio, the RenderToBitmap resolution argument, the setParameter call, both inequality checks against `original2D`, and the `!screenshot2D` check before SetView. If one is missed the build fails, so the compiler catches it.

There is no behaviour change, so no new test logic is needed. A useful check is that a report image taken with IsReportScreenShot2D true while Is2DView is false still leaves Is2DView back at its original value afterwards. The update message should fire on both sides only when the two flags differ. In 3D mode the iso view should still be applied.